GameModules cannot be exercised like ordinary managed code. Its handle fields use list-shaped resource handle types, and its casts go through interop-specific helpers, so the component does not work in the managed test setup. It should load its module assets and initialise its modules using standard Addressables handles and normal C# casts. A test should confirm the startup sequence, including that the component reports ready one frame after the modules are set up.

Today m_modulesScriptsHandle and m_modulesObjectsHandle are typed as ResourceHandle over an Il2Cpp IList of ScriptableObject or GameObject. The scan over loaded objects narrows each entry with TryCast<ScriptableObject>() or TryCast<GameObject>() inside a try/catch, and InitGameModule turns the object into a module with obj.Cast<IGameModule>(). All three depend on interop helpers instead of the plain type system. I am retyping the two fields as AsyncOperationHandle<ScriptableObject> and AsyncOperationHandle<GameObject>, replacing TryCast with `as`, and replacing Cast with a direct (IGameModule) cast. Type by type, the behaviour stays the same. `as` yields null on a mismatch, so non-matching objects are still skipped, and the surrounding try/catch becomes harmless but stays. The direct cast still throws when an object does not implement IGameModule. Because the handles now hold a single asset rather than a list, the loading and release code elsewhere in the class probably needs a look so it matches the new handle shape.

The test should pin down the startup timing. It registers a ScriptableObject module under a fresh addressable key, places another module in m_modules, and steps frames. After two frames the pre-listed module should have HideAndDontSave hideFlags and IsReady should still be false. After a third frame IsReady should be true.